The "Odbiór wolnego" window opened from the overtime card shows its grid with raw column names, or columns unsuited to the user, instead of readable Polish headers. The same holds for several other helper grids. The grid should show the card's columns under the same captions the card uses, so users can match rows to what they see on the card.

Right now the constructor of this form points bds at the KPCzPEwidOdbiorWolnego table of ds and binds grid to it. Nothing controls which columns appear or what they are called, so the grid generates columns straight from the data table. Users therefore see field names like NrEwid, DataDD or PrzelicznikCzasuWolnego rather than proper captions. I want the grid to show TypUmowy, NrEwid, NrUmowy, DataDD, LpZapisu, NrKal, OkresR, CzasPracy, GodzWybrane, MaxTermin and PrzelicznikCzasuWolnego, in that order, captioned "Typ umowy" through "Przelicznik czasu wolnego".

The project already has a shared helper, Infra.Formy.SiatkaDanych.PokazujKolumny. I call it on grid before the DataSource is assigned, so the column set is settled when binding happens and I don't hand-write DataGridView columns. The odwołanie form and a few other grids get the same call. A test should open both windows from the card, using a record that has a time-off conversion factor and a granted time off. It should then assert the exact header sequences of gridNadgodziny and gridOdbiory.